Two data-list helpers give wrong results. GetDataListIds always returns null instead of the Ids of items whose attributes match the given name/value pairs. CombineDataList keeps columns that were not asked for when one column name is part of another, such as Id inside DeptId. Callers need both to behave as documented, and tests should prove it.

GetDataListIds has an empty body that returns a null array, so any caller that filters by name/value pairs gets nothing. It should go through every item and keep the item's "Id" only when each pair matches, checking names and values at alternating positions. It should return an empty array, not null, when nothing matches. CombineDataList decides which of list A's columns to drop with columnNamesA.IndexOf(name). That is a substring search on the raw comma string, so "Id" is found inside "Name,DeptId" and is never dropped. It also sizes the drop array as the column count minus the number of requested names, which goes wrong as soon as the two disagree. I will split the names once and match whole names with Array.IndexOf, and I will collect the indexes in a List<int> so the count follows the real matches.

The tests should show three things. Combining A (Name, Id, DeptId) with B while keeping "Name,DeptId" and "X" gives only Name, DeptId and X, with Id and Y gone. A two-pair lookup on the shared fixture returns just "2". A pair that no item satisfies, here Sub set to the empty string, returns an empty result. I should check that the fixture list really carries a Sub attribute on the Sales item.